The printed report from the NR-12 / ISO 13855 safety-distance screen always shows speed K = 1600, clearance C = 850 and safety distance S = 1000. These figures are fixed and do not come from the user's inputs. The screen itself shows the correctly calculated S, so the printed document contradicts it and can record a wrong safety distance. The report should print the K, C and S from the calculation the user last ran, whether horizontal or vertical. The printed document must match what the screen computed.

The code that builds the report object fills VelocidadeK, DistanciaC and DistanciaS with the literals 1600.0, 850.0 and 1000.0. It computes TempoTotal and the calculation memorial from the live inputs. Meanwhile the horizontal path calculates S with Iso13855Horizontal.CalcularS(K, tSec, H), and the vertical path takes S, K and C from resultadoPrincipal. Those results reach the text boxes but never the report. The cause is plain: the report has no access to the computed values, so it falls back to placeholders.

I keep the most recent K, C and S in a single private tuple field on the form and assign it wherever a calculation finishes. That happens after CalcularS in the horizontal method, right after the vertical result is unpacked, and in the routine that refreshes the visualization components, where K, C and S are already in scope. The report then reads from that field. I could instead recompute inside the print handler, but that would repeat the horizontal and vertical branching and the clearance rule, and the two copies could drift apart. Parsing txtS_mm would give S but not K or C. A tuple is enough; I do not need a new type for three numbers.

If the user prints before running any calculation, the field holds its default of zeros. I still need to check whether the print path requires a prior calculation, so a report with zero distances is never produced unnoticed. Switching between horizontal and vertical mode overwrites the field, which is what I want. A test should run the horizontal example from the code comment (K = 1600, T = 0.280 s, H = 200), print, and confirm C = 1120 and S = 1568. A second test should run a vertical calculation and confirm the report carries that result's K, C and S, not the earlier values.